The title-screen tests leave several behaviours unchecked or only loosely checked. Quitting from the disconnect popup is confirmed by searching a log for the word "Quit", which cannot tell an early or stray quit from the right one. Nothing checks that a 21-character name is accepted at sign-up. Nothing checks that ranking up posts a chat message. Nothing checks that values left out of the plain save text, such as mouse sensitivity, still come back when the save is read. These tests should pin each behaviour down precisely so regressions show up.

Today the disconnect scenario in TitleTests calls Popup.Instance.Cancel() and then asserts that EngineHost.Log contains "Quit". That string check is weak. It passes if anything at all logged "Quit", including an earlier scene load, and it cannot show that quitting happened only at the cancel. I want the engine host to expose quit as a flag the test can reset and read. After EngineHost.LoadScene(0) and one frame I clear it. Once PhotonNetwork.Disconnect() has run I assert it is still false. After Cancel() I assert it is true. The banned-ID scenario loads the same scene, so it clears the flag the same way. Otherwise leftover state from setup could leak into what it sees later.

For sign-up, the existing loop proves that several bad names leave Profile.Created false. The boundary on the accepting side is missing. I set the name field to 21 'b' characters, call sign.SignUp(), and assert that Profile.Username equals the field text. The profile then takes that name as given and does not cut it down. After that the test goes on with "Bo" as before.

The rank test calls AddRankXP and checks rank and XP, but the player is never in a match, so any chat output goes unobserved. I add HostFromTitle() before the XP calls so a ChatSystem exists. After the step to rank 3, I read the first child of ChatParent as a ChatMessage and assert its Message text is "Your rank has increased! Rank: 3". This needs the base class to split Host: Online(edit) first, then a static HostFromTitle that opens the map menu, sets map 2 and quick-starts. The rank test has already brought the profile online through its own setup, so calling Host again would probably redo that step. I am reading the first child on the assumption that this message is the first chat line in that match, and that should be confirmed when it runs.

For the save test, the existing assertion only shows that "Sensitivity" is missing from Save.txt as plain text after EngineHost.Pause(true). That absence alone would also pass if the value were never saved at all. I keep the absence check on the file contents. I also decrypt them with StringCipher.Decrypt, using the same key string the save code uses, and parse them with JsonUtility.FromJson<PlayerData>. Then I assert that Sensitivity is 4. This proves the value is stored, only not in plain text.

MapTests.MoveAndLook changes alongside this. It now hosts with a sensitivity of 4.5 and uses mouse axes of 2 while expecting the same angles. That probably reflects a change elsewhere in how sensitivity scales look input. It is worth checking there that the expected angles still hold.